In GetLastProductRouteByName the local variable is called `lest`, which says nothing about what it holds. It holds the working hours of the product's last route. Renaming it to describe its contents would make the method easier to read and review. Behaviour must stay exactly the same.

Today the method looks up an active product by name and project id. If it finds one, it takes the route with the highest serialNumber among that product's non-zero-status routes in the project. It returns that route's working_hours, or 0 when there is no product or no route. All of this passes through a local named `lest`, and the name hides what is being returned. The sibling repositories are getting the same kind of cleanup, with names like `sameNameRows`, `createTime` and `childIds`. I'll give this one a name taken from the field it carries: working hours.

This is a rename of a local only. The query, the ordering, the null-coalescing to 0 and the method signature all stay as they are, so no callers need to change. Any existing test should still pass unchanged. That means it should still return 0 for a missing product, 0 for a product with no routes, and the working_hours of the highest-serialNumber route otherwise.